Episode status values are written and compared as bare integers (1, 2, 3) throughout the episode helper and in the episode forms. A reader has to remember that 1 means referral, 2 means started and 3 means ended, and a typo or a wrong number would go unnoticed. The status checks should state their meaning by name and be tied to one shared definition of the episode statuses, so the lifecycle logic and reminder handling read clearly. Stored values and behaviour must stay exactly as they are.

The episode helper sets EpisodeStatusID to literal numbers. Creating an episode sets 1, starting one sets 2, and ending one sets 3. The reminder update compares the former and new episode statuses against the same literals. From 3, a return to 2 moves the reminder to the start date with the EpisodeStart action type. From 2, a move back to 1 anchors the reminder on the referral date. From 1, the referral date always drives it. The comments already speak of "ended", "started" and "referred", while the code says 3, 2 and 1, so the meaning lives only in comments and in people's heads.

The reminder code already uses named values from CodeSetConstants, for example CodeSetConstants.ActionType.EpisodeStart and ActionType.Referral. The natural fix is to give episode status the same treatment: an EpisodeStatus enum in CodeSetConstants with Referral, Started and Ended. I will cast it to int wherever EpisodeStatusID is set or compared. That fits the existing pattern better than local const fields in the helper, because the forms need the same names and a per-file constant would just spread the duplication around. I keep the int cast rather than changing the EpisodeStatusID property type, because that property is probably tied to storage, and widening the change there carries risk for no gain.

The enum members must map to exactly 1, 2 and 3, or stored data and every existing comparison would silently change meaning. There is a subtle spot in the form's switch in disableFields. Case labels need constant expressions, and a cast enum member qualifies, so the switch keeps compiling. The comparison order in the reminder logic must not change either. The form's status derivation checks the end date first, so any end date gives Ended even without a start date. That rule stays as it is; I only swap the numbers for names and update the surrounding comments to use the names.

Other places need the same treatment. The episode edit form, the end-mode form, the start-section formatting and the validation checks all compare against 3 or 1, and the forms that lack a using for ixnoLio.Constants need one. Pathway status in the pathway review logic has the same problem, so it gets a parallel PathwayStatus enum. I need to be careful there, because pathway 1 means Started, not Referral. The names must follow pathway meaning, not episode meaning. Any remaining literal status comparisons elsewhere still need a search.

A test should pin the numeric values: Referral is 1, Started is 2 and Ended is 3. It should then check that creating, starting and ending an episode store those values. It should also cover the reminder transitions: ended to started uses the start date, started to referral uses the referral date, and referral always uses the referral date. Results must match the current behaviour exactly.